With MX1000 Auto switching turned on, adding or deleting layouts in the editor while the background poller is checking running apps can break the poller. A collection modified during enumeration ends the pass, and auto-switching stops working. Editing layouts, or reloading them, should never disturb the auto-switch loop.

AutoSwitch_CheckAppli runs on its own thread and, every 2 s, walks _Layout and each layout's _AppLst to find the last running app. If the pick differs from the current key, it walks _Layout again to write the matching user.xml after SetPoint_Stop. The editor and Load can add, remove or replace entries in those same lists from another thread. Iterating a List while it changes throws InvalidOperationException, which probably kills the poller thread. Short of that, it aborts the switch halfway, with SetPoint already stopped.

I'll have each loop enumerate a snapshot made with ToArray(). That is cheaper than putting a lock around every editor and Load mutation. A pass that works from a slightly stale copy is harmless, because the next pass 2 s later sees the new state. Deleting a layout mid-pass at worst writes that layout once more. The doc comment should say that each pass reads copies. The test should hammer AddNew and RemoveAt for a few seconds while auto mode runs. It then checks that the poller still switches back to the default layout once the watched process is killed.